Several settings buttons (checking unfinished saves, reviewing the draft queue, viewing an update, opening the terms) start work that the rest of the window cannot wait on or know has finished. We want those operations to be awaitable from other code while the buttons keep working as now. Separately, code that builds a settings section body needs to find specific controls inside that body before it is shown on screen. Today only the live visual tree can be searched, so anything not yet displayed cannot be found.

The settings page builds its sections from `UI.Action` buttons. The "Check unfinished saves", "Review draft queue", "View update" and "Terms & conditions" buttons are each given a method group: `ShowRecordRecovery`, `ShowDraftQueue`, `OfferUpdate` and `OpenTerms`. That only compiles while those methods match the delegate `UI.Action` expects, which is probably a plain `Action`. In practice that means they are `async void`, so no caller can await them or learn when they finish.

I am changing those four methods to return `Task` so other code can await them. The other edits in this batch point the same way: renamed tab-closing calls, cancellation tokens passed to API calls, and the `force:` argument on `VerifySession`. Once the methods return `Task`, a method group no longer converts to `Action`. Each button therefore gets a small lambda that calls the method and discards the result with `_ =`. A click stays fire-and-forget, and everything else can await. I could change `UI.Action` to take a `Func<Task>`, but it is used widely with synchronous callbacks, and the "Check for updates" button already passes `() => CheckUpdates(true)`. Wrapping at these four call sites keeps the helper as it is. One thing to note: a discarded task does not surface its exception at the click. The methods should keep handling their own failures, and I still need to confirm that each one does.

The second need is finding controls inside a section body before it is attached. `VisualTreeHelper` only works on realized, loaded elements, but the settings code builds bodies ahead of time and swaps them into `content` when the selector changes. I am adding a generic `Descendants<T>` that walks the content as built. It follows `Panel.Children`, `Border.Child`, `ScrollViewer.Content` and `ContentControl.Content`, which is the same set of containers `ApplyInputTypography` already walks, so the two stay consistent. It yields the node itself when it matches `T`, then recurses into the children lazily.

Several edge cases need care. A null node matches nothing and falls to the empty arm, so an empty `Border` or a null `Content` ends that branch quietly. In WinUI `ScrollViewer` is itself a `ContentControl`, so its dedicated arm only makes the intent explicit, and either arm gives the same result. Containers outside this set, such as items controls, templated parts or flyouts, are not searched. That is deliberate, to match the typography walk, but a caller expecting full coverage could be surprised. If a `ContentControl` holds a non-UI object that happens to be a `T`, it is yielded. That is acceptable given how the helper is typed.

Whatever code ends up calling the helper still needs a look, to confirm it wants built content rather than the visual tree. The bodies of the four methods also have to actually return `Task`. If any of them stays `async void`, the lambdas no longer compile, because `_ =` cannot discard a `void` result.

Tests should pin down three things. First, `Descendants<TextBox>` finds a box nested inside a `Border` inside a `ScrollViewer` inside a `StackPanel` that was never loaded. Second, a null child or empty border produces no error and no result. Third, the search order is depth-first with the node itself first. Each of the four settings buttons should still invoke its operation when clicked, and the operations should be awaitable directly.